The lottery tests drive the game by calling methods on scene objects by name ("Loterie ClickButtonGo", "MenuPrincipal GoToLoto", "ClickButtonLink", "ClickVideo", and so on). The test host's click now presses only a real, wired button that is active and enabled, so these calls no longer reach the game. The tests should reach the lottery the way a player does: through the map's Loto button, or with the free ticket from the lottery popup that the Lola tutorial opens on the map. Spin, result link, continue and video should then be pressed through their on-screen buttons.

Today `Open` starts the host straight into "LevelSelection" and sets cupcakes and `_tutoGetLola` on `SaveManager.singleton` afterwards. It then reaches the lottery with "click MenuPrincipal " plus a method name, either `GoToLoto` or `GoToLotoFree`. The spin constant `Go` and the later steps call `Loterie` methods the same way. None of that names a button any more. The map tests now expect "click MenuPrincipal UnlockAllLevels" to fail with "no button there", so every lottery test would stop at its first click.

The fix is to use paths to the real widgets. Spinning becomes "click ButtonLoterie", which is the same object whose `UIButton.isEnabled` the tests already assert on. The result popup's link and continue become `PopupResult/ButtonLink` and `PopupResult/ButtonContinue`, and the video offer becomes `PopupVideo/ButtonVideo`. Reaching the lottery is harder. There is no map button that means "free spin". The free ticket comes from the lottery popup the Lola tutorial shows on the map, through its `PopupLoterie/ButtonLoterie`. So `Open` trades its method-name parameter for the tutorial state. With tuto 1 it presses the popup's ticket, and otherwise it presses `MenuButtons/Loto`.

For the popup to open by itself, the tutorial flag has to be set before the map starts, not after. I'll start the host without a scene, set cupcakes and `_tutoGetLola`, then "load LevelSelection" and wait 1.5 s before clicking. That wait should give the popup, and probably the map's menu, time to come up. The host now errors on a missing or inactive object, so clicking too early would fail loudly rather than pass quietly. I could keep starting in "LevelSelection" and call the popup's opening code by hand. That would test the same shortcut the host no longer allows, and it would not show that the tutorial really opens the popup.

The theory on the Go button keeps its three cases: 99 cupcakes with no ticket shows "100" and is disabled, 100 is enabled and costs all 100, and the ticket case shows "Free" and keeps the 50. In that theory I replace the button-name column with the tuto value, 0, 0 and 1. The assertion that `_freeTicket` is already false on arrival still has to hold on the new path. Probably the lottery consumes the ticket when it loads, so that check needs a look once the popup route runs. The Lola tutorial test further down already relies on the tutorial state, so it keeps working through `Open` with tuto set.

The private `Unlocks` helper duplicates the one in the inventory tests, which are moving to a shared `World.Unlocks`. I'll drop the local copy and use `World.Unlocks` in the draw, the locked-list and name lookups, the "nothing left to unlock" setup, and the Lola check. The doc comment should say how the lottery is now reached.

The tests should pin down a few things. The map's Loto button opens "Loto" and a spin needs 100 cupcakes. The tutorial popup's ticket gives a free, enabled spin that costs nothing. Each seeded draw still unlocks one locked item and saves it, and the result's link button lands on "Selection" with only the matching panel active. After cupcakes and Continue, the video button's outcome sets the price to "Free" only for a finished, ready ad. Because each step now presses a real button, every test also checks that those buttons exist, are active and are enabled at that moment.